Part of the test suite is fragile or adds little. One alarm test only restates enum and array constants as literals. A fire-alarm record test round-trips a record through its own writer and parser. The operation-log test writes to the machine's real log for the current day and then reads that file back. These tests fail for reasons unrelated to behaviour, or they freeze values that can legitimately change, and that makes the suite noisy. I want these three tests removed. The test that checks malformed fire-alarm records are rejected, and the tests after it, should stay.

In this file, AlarmControlCodes_MatchWhatTheStatusHandlerAndAckOptionsExpect only checks that AlarmControl.SUSPEND, AlarmControl.ARMED, CmdEvent.AlarmDisplayCancel and AlarmStatus.Executed equal 2, 3, 4 and 3, and that ClsAlarm.AlarmAckControl is { 5, 6, 2, 3 }. It doesn't run the status handler it describes. It just copies constants into the test, so any deliberate renumbering breaks it while real wiring mistakes would get past it. FireAlarmRecord_IsParsedIntoItsItem builds a FireLorvolinAlarmItem, serialises it with ToRecord and parses it back. That mostly proves the two halves agree with each other, not that they match the real record format.

Operation_IsWrittenToTodaysOperationLog is the most fragile. It calls clsCtrlOpeLog.Alarm.AlmPanel.Write, which writes to the real operation log. It then finds the line through TodaysOpeLog() and expects exactly one match with a suffix built from GetNDConvProcParam(). That ties the test to the system clock, the log location and the formatting of whoever owns the log. A run near midnight, or a log on another date or path, would probably break it. Cleaning up the log afterwards isn't its job either.

I'm deleting the three tests instead of rewriting them. A proper test of the 0x01 status handler or of the log writer would need seams that aren't in place, and a rewrite that only copies the constants again doesn't help. FireAlarmRecord_Malformed_IsRejectedWithNull stays. It still builds a valid record with ToRecord and checks that a truncated record (Take(13)), non-BCD bytes and a nonexistent day each parse to null, so the rejection paths keep their coverage.

After the removal I need to check whether the TodaysOpeLog helper and the using directives that only those tests needed are still used anywhere in the file. I'll delete whatever is left unused so the build has no dead helpers. The Linq import is still needed for Take. The companion test files are being trimmed and made less time-sensitive in the same way, so this file should follow the same idea. Keep the tests that describe behaviour. Drop the ones that echo constants or depend on wall-clock files.